The stretch manager script causes compiler noise: it has a redundant cast on the camera transform lookup, and it computes a local boolean in the stretch-check branch that nothing ever reads. Clean these up so the script builds without warnings and reads clearly, with no change in behaviour.

In the setup code, CameraTransform is assigned from Camera.GetComponent<Transform>() and then explicitly cast to Transform. The generic GetComponent already returns a Transform, so the cast does nothing. Dropping it leaves the assigned value the same. In the else branch where finishY is read from Camera.transform.localEulerAngles.x, a bool isNumberSwitching is set from startY < 0 && finishY > 0. Nothing after it in that branch reads it; the code goes straight on to the sumY > speed comparison. The compiler probably flags this as an unused variable. I could try to put the wrap-around check to use, but that would change how the stretch is scored, and that is not what this cleanup is for. So I delete the variable outright.

The expression only compares two floats and has no side effects, so removing it cannot change control flow. Whether startY is still needed elsewhere in the file is worth a quick look before I assume anything more can go. There is nothing new to test. I just confirm that the script compiles and that the stretch and finish sequence behaves as it did before.